Two crosshair glitches need fixing. First, when the current weapon category is selected again (for example the shotgun, or a grenade weapon), the static center dot can stay visible even though these crosshairs should never show it. Second, the rocket launcher's rotation effect snaps back to an earlier angle on each fire instead of turning onward from where the crosshair currently sits.

In `ChangeCrosshair`, two cases hide `staticDot` only inside the block that runs when `crosshairType` differs from the target type. One is the grenade case. The other is the case just before it, probably the shotgun. If the dot is turned back on while that crosshair is already active, selecting the same category again skips the block, and the dot stays visible. I'll move the `NGUITools.SetActive(staticDot, false)` call out of the type-change block so it runs every time that category is chosen. Hiding an already-hidden object does no harm, so there's no need to rebuild the layout or to reset `crosshairType` just to force the block to run. The test should call `ChangeCrosshair(WeaponCategory.shotgun, false)` twice in a row and then assert that `staticDot` is inactive.

In `RocketLauncherCrosshairEffect`, `ResetToBeginning()` is called before `from` is updated. It probably applies the old `from` rotation to the segment parent, so `localEulerAngles` is read after that reset. Each effect then starts from a stale angle instead of the current one. The fix is to capture `from` first and then reset, so the tween runs 120 degrees onward from wherever the crosshair currently is.